The outpatient fragment view models don't compile cleanly. Several `List<dynamic>` properties return the untyped result of `GetValue()` directly. The file also carries using directives for namespaces it no longer uses, and some of those may not resolve. The project needs to build again with the same behaviour, and the file should only reference namespaces it really depends on.

In this file, three `List<dynamic>` property getters return `GetValue()` directly. One of them is `OpenYiZhuViewDatas`, and two more getters follow the same pattern earlier in the class. The setters pass the value to `SetValue`. `GetValue()` probably returns `object`, not `dynamic`, so there is no implicit conversion to `List<dynamic>`. I'll add an explicit cast to `List<dynamic>` in each getter. The other approach would be a generic typed accessor on the base class, but I'm not sure one exists, and the LIS view model fixes the same problem with casts, so the fix stays local. Since the setters store `List<dynamic>`, the casts should hold, unless something else writes a different type under the same key. A null stored value casts to null, so it doesn't throw.

I'll also trim the using block. I'm dropping `RegistrationRx.Fragments`, the request-model and Dl namespaces, `RenneZa.His.YiJi`, and the common extension and utility namespaces, and keeping the ones the code still needs, including the `StringHelper` and `Window` aliases. The sibling files need the same cleanup, and the LIS view model needs the cast fixes too. A test should confirm each property round-trips the list it was given and returns null when nothing is set.